Editing a patient through the web page wipes parts of the patient's record. The page sends only a few fields, such as name, sex, age, birth date, ID number and phone numbers. Everything else in the stored profile (address, insurance number, history, bindings, creation time) gets blanked. Saving a web edit should change only the fields the page sends and keep the rest of the record.

Right now the update branch loads the stored BsPatient by patientInfo.ID only to read its CardNo and copy it back onto patientInfo. It then calls Update(patientInfo) with the object built from the web request. That object carries only what the page posted, so every other column is probably written back empty or at its default. Address, insurance number, past history, binding info and creation time are likely among them. The CardNo fix already shows the pattern: trust the database copy, not the posted one.

So I keep the loaded record in a variable, reuse its CardNo, and copy onto it only the fields the page supplies. Those are Name, Sex, Age, AgeString, BirthDate, IdCardNo, Mobile, Phone, PyCode, WbCode and ModiOperId. I set ModiTime to sysDate and call Update(stored). Setting individual properties on patientInfo would not help, because I can't know which missing fields matter. If GetModelByID returns null, this would throw, as the current code already does. A test should edit a patient through this path and check that the unsent fields survive while the sent ones change.